Properties marked with NotifyProperty on the chat models (WorkspaceItemModel and its sibling models) are plain auto-properties today, so their change notifications do not come from the attribute itself. They should be wired up uniformly across all models, so views stay in sync without each model hand-writing the notification plumbing.

In WorkspaceItemModel, Content, Path, Result and URI are auto-properties tagged [NotifyProperty()]. In C# the attribute alone changes nothing about the setter, so a change does not raise a notification unless something else rewrites these properties. I want the notifying implementation to come from generated code. That means declaring each tagged property as a partial property and the enclosing class as partial, so a generator can supply the implementing part. The other way the code suggests is hand-written backing fields with setters that raise notifications. That adds the same boilerplate to every model and drifts easily, so I am not doing it.

The accessors keep their current visibility: Content, Path and Result keep private setters, and URI keeps a public setter. Actions, which is computed from _actions.Value, is not tagged here and stays as it is. The same conversion has to happen in every model that uses the attribute, including the abstract ChatEditModel, and the language version probably has to allow partial properties. A test should check that setting URI or Result raises a change notification carrying that property's name, and that reading a property returns the value that was set.